When the Money Machine session on the classic Robot's positions grid keeps running through a broker disconnect, the grid stops showing it as running. The grid should show a running session as running, and only a session that actually stops should be toggled off there.

Today SetRunning hands the running flag straight to _grid.StartStopMoneyMachine(running), as long as the grid is alive. That parameter is not a "running" state, though. It is a forced stop. When the engine reports that a session is still running, for example one waiting out a broker disconnect with its entries held off until the broker returns, the grid treats the true as a forced stop and flips itself to stopped. The fix is to call the toggle only when the session really stops, using its parameterless form, and to do nothing when running is true. The IsAlive guard stays as it is.

Mapping true to false would also be wrong, because the toggle would then flip the grid off anyway. A test should start the session from the grid with its own settings and host, simulate a disconnect, and check that the grid still shows the session running.